When a resistivity measurement setup is saved and loaded again, the Hall bar sample choice is not kept. It comes back as the van der Pauw default. A restored setup should keep its sample type so that the correct measurement commands are selected.

`IsHallBarSample` on `ResistivityMeasurementSetup` is a getter-only auto-property. It is marked `[DataMember]` and `[Scriptable]`. Its value comes only from the constructor that takes `isHallBarSample` or from the copy constructor, and it decides between the Hall bar command and the van der Pauw ones. The data contract serializer probably writes the value out fine. On read, though, it has no setter to call, so the flag probably stays false, and a saved Hall bar setup reloads as van der Pauw.

The least intrusive fix is a private setter. Serialization can then restore the value while outside code still cannot change it, so the immutability the constructor comment describes mostly holds. I'll update that comment to name deserialization as the third place the value can be set. Switching to an explicit backing field tagged as the data member would also work, but it adds more code for the same result. Whether `[Scriptable]` tooling writes through setters still needs a look. A test should round-trip a setup built with `true` and assert that `IsHallBarSample` is still true after reading it back. It should also check that a `false` setup stays false.